The AutoPlayManager plugin code carries some clutter that makes it harder to read: an import that no longer seems to be used, a throwaway local that only forwards a visibility change to the UI dispatcher, and resource-icon loading calls spelled out with a long fully qualified helper name. Tidy this up so the code is shorter and consistent, with no change in behaviour. Typos in doc comments elsewhere should also be fixed.

The visibility setter for EnhancedStatusControl has two paths. When it cannot set the value directly, it stores EnhancedStatusControl.Dispatcher in a local `disp` and calls BeginInvoke on it with an action that assigns `vis`. The local adds nothing, so I call BeginInvoke straight on the control's Dispatcher; it is still an async hop to the UI thread. The System.Windows.Threading import looks unused, since reading the Dispatcher property and calling BeginInvoke do not need the namespace imported. Before I drop it, I check that nothing else in the file uses a type from that namespace by its short name.

In UpdatUI both icon loads call IxteRix.GlobalHelper.Helper.LoadResourceBitmap with its full name. I shorten these to Helper.LoadResourceBitmap. That only compiles if the IxteRix.GlobalHelper namespace is already imported in this file and no other `Helper` type in scope makes the name ambiguous, so I still need to check the file's usings rather than assume. The resource paths, the TabbedParameter and StatusParameter setup, and the comment about the status icon's opacity following Model.IsPlaying stay as they are. No new test is needed because nothing changes at runtime. A clean build is the real check, and a quick manual run would confirm both icons still load and the enhanced status control still toggles visibility when the change comes from another thread. The doc-comment typos in the shuffle playlist classes are plain spelling fixes.